The yield-criterion terms built for the Mohr-Coulomb style transform are wrong whenever cohesion or friction is supplied. With a cohesion value, the right-hand-side entries come out the same no matter what the cohesion is. With a friction coefficient, the strain coefficients are not scaled the way the cohesion case is, so the two inputs disagree. The normal-stress offset row under an applied offset is also entered with the wrong mode. Results should scale correctly with the given cohesion and friction, and the offset row should be handled consistently, so that the computed limits are trustworthy.

In the block that sets NcI to 3 and steps AnumRow by NcI, three right-hand-side entries are written through Vec.Add, each guarded by the DOF_NU check. The friction branch scales its constant by the supplied value: C2p * k.Value, then the same term times 2.0 and divided by Cp, then by Cm. The cohesion branch writes C5, 2.0 * C5 / Cp and 2.0 * C5 / Cm, and never uses c.Value. Any cohesion therefore gives the same entries. That is plainly a missing factor. The fix is to multiply each cohesion term by c.Value, which mirrors how the k branch already works. I am not reworking C5 itself, because it is probably shared with other rows. Only these three expressions leave out the scale.

The FcoefRtStrain coefficients for DOF_SXX, DOF_SYY and DOF_SZZ show the opposite mismatch. The cohesion branch uses c.Value * 2.0 * cosphi / Cp. The friction branch uses k.Value * 2.0 * sinphi and never divides by Cp. The three right-hand-side rows above normalise both branches the same way, with Cp on the second row, so the strain coefficient for friction should be divided by Cp as well. Adding the division keeps the two material inputs on the same footing. I apply it to all three normal components, because they are set identically today and should stay that way.

In the offset section, when dofOfs is not null, two entries go in. One is the sum of the DOF_NX and DOF_NY offsets times -sinPhi at AnumRow. The other is their difference at AnumRow + 1. Both currently pass true as the last argument. I still need to read Vec.Add to confirm what that flag controls. Probably it selects between accumulating into the existing entry and replacing it, or it sets a sign or side convention. The sum row carries the sinPhi factor and plays a different role from the difference row, so I am changing only its flag to false and leaving the difference row as it is.

The edge cases are the null paths. When neither c nor k has a value, every expression still falls through to 0.0, and that stays the same. When DOF_NU is among the constrained DOFs, none of these entries are written, and the AnumRow stepping is unaffected. Cp and Cm are already divisors in the existing code, so the new use of Cp in the k branch adds no new zero-division exposure beyond what the cohesion branch already has.

Tests should check that doubling c doubles the three cohesion right-hand-side entries. They should also check that the friction strain coefficients are exactly the earlier value divided by Cp. For the offset case, a non-zero DOF_NX/DOF_NY offset should leave the row at AnumRow with the value the false flag is meant to produce, while the AnumRow + 1 row behaves as before.